On multi-monitor setups where a display sits to the left of or above the primary monitor, the window gets wrongly repositioned. When it is placed on such a monitor, it is yanked back toward the primary screen, or it is not rescued when it drifts off the real edges. The off-screen check should respect the actual bounds of the whole virtual desktop, so windows stay reachable on every monitor layout.

The current clamp reads only SystemParameters.VirtualScreenWidth and VirtualScreenHeight. It treats the virtual screen as starting at zero. A window is pulled back when Left reaches width minus 20, or when its right edge is within 20 of zero, and the same applies vertically. With a monitor at negative coordinates, the virtual screen's origin is negative. Any window on that monitor then has Left + ActualWidth at or below 20 and gets snapped to 0, onto the primary. The right and bottom limits are also shifted by the size of the negative region. The comment admits there is no offset.

The fix is to read VirtualScreenLeft and VirtualScreenTop and add them to every bound and reset target. The threshold and the checks themselves stay as they are. Clamping per monitor would be more precise, but it needs extra monitor queries. Using the virtual rectangle keeps to the existing approach and still fixes the layout case. A gap inside a non-rectangular layout stays uncovered, as it is today. A test should put a secondary monitor at negative X and Y and check that a window there is left alone. It should also check that one pushed past the far left edge snaps to VirtualScreenLeft, not 0.